Several of the 24 bpp pixel routines in this helper class (invert, grayscale, brightness, contrast, logarithm, and a few loops further down that read or write pixels and keep a running index) each carry their own copy of the same "move to the next pixel, and skip the row padding at the end of a row" step. The copies are easy to get subtly wrong when one is edited and the others are not. I want that stepping logic defined once and used everywhere, with every filter producing exactly the same output as today, including on bitmaps whose stride has padding.

Today each unsafe loop walks a locked 24 bpp bitmap with a byte pointer and a per-row counter (called rowPixels in the simple filters, column in the others). After handling a pixel it adds 3 to the pointer, pre-increments the counter, and when the counter equals the bitmap's Width it adds Stride minus Width*3 to jump over the row padding and resets the counter to 0. The same block appears in the invert, grayscale, brightness, contrast and logarithm filters, and in the later loops that use bitmapData1 or bitmapData3, including the pair of passes that compute an average and then a sum of squared deviations using p and p1.

Nothing is broken here as such. The problem is duplication: the padding arithmetic is where a 24 bpp walker usually goes wrong, and having it repeated across the file means a fix or a change to one copy won't reach the others. I'll add a small private static unsafe helper that takes the pointer, the counter by ref and the BitmapData, advances by 3, and returns either that pointer or, once the counter reaches Width, the pointer advanced past the padding with the counter reset to 0. Returning the new pointer rather than passing it by ref keeps each call site a single assignment and works the same whether the variable is p, p1 or pPixelInitial.

I considered folding the whole loop into a helper that takes a per-pixel callback, but that would mean a delegate call per pixel in tight unsafe loops and would force awkward restructuring of the loops that also track other state, such as avg, count or the exception handling in one of them. A step function keeps the loop bodies exactly as they are.

The tricky call site is the loop that also maintains index and adds maxWidth minus bitmapData1.Width to it at every row end. That extra jump is about the index, not the pointer, so it shouldn't go into the helper. After the call, the counter being 0 means a row just wrapped: it starts at 0 and the helper only leaves it at 0 when it has just reset it, since any other step leaves it at least 1. So I can keep index++ and then add the jump when column is 0, which matches what happens today. In the loops where index or i is incremented unconditionally, nothing else changes. The condition flips from checking equality after incrementing to checking less-than, which is the same thing as long as the counter never goes past Width. That holds because it only ever counts up from 0 and is reset right when it reaches Width.

Each call site passes the same BitmapData it used before, so bitmapData1 stays bitmapData1 and bitmapData3 stays bitmapData3. Where a counter is reused across two passes, as with column in the average and deviation loops, its value flows through the ref parameter exactly as the inline code did. I should still check that it is reset between those passes wherever it was reset before, since I'm not touching that.

For tests, the important case is a width where Width*3 is not a multiple of 4, so Stride has padding, for example widths 1, 2 and 5, plus a multi-row image. Running each filter on such bitmaps and comparing pixel by pixel against reference output from the current code would show that the padding is still skipped, that the last column is processed, and that nothing writes into padding bytes. The row-indexed loop needs a case where maxWidth is larger than the bitmap's Width, to check that index still lines up at each row start.